The monitored-frequencies load code has leftover noise. It clears a collection it has only just created, and it puts the deserialized result into a temporary variable only to return it on the next line. Tidy this up so the code reads clearly while behaving exactly as before.

In the load path of MonitoredFrequenciesViewModel, a fresh ObservableCollection is built and then Clear is called on it straight away. That call can never do anything, since the collection is empty. Next the items from LoadMonitoredFrequenciesFromFile are added one by one. Inside that loader, the result of JsonSerializer.Deserialize goes into monFreqs and is returned on the next line. Neither piece changes behaviour. They just make a reader stop and wonder whether an existing collection is being reused. I drop the Clear and return the Deserialize call directly. The same cleanup is happening across the project: unused locals, redundant casts and null-forgiving operators on this, and unclear names.

The comment about a literal null in the JSON still applies. Deserialize can return null, and the caller's foreach throws on it, which is reported as an invalid file. Returning the result directly keeps that path the same, and the surrounding catch is untouched. A test should check that a valid file loads every frequency in order, and that a file holding just null is still reported as invalid.